The player controller script has built up clutter that makes it harder to read and maintain. It has redundant component lookups, a condition checked twice in the vodka button's test, multiplications and divisions by one, a roundabout int-to-float conversion, an animator trigger set twice in a row, an empty try/catch that can never log, and a flag cleared three times in one block. I want this noise cleaned out so the gameplay logic is easy to follow. Game behaviour, GUI layout and animation must stay exactly as they are now.

The script reaches components in a roundabout way in several places. In Start it goes through `ice.gameObject.rigidbody` to set the floe's centre of mass. The bear knock-back uses `gameObject.transform.Translate`. When the player returns to idle it reads `ice.transform.rotation`. Since `ice` is used directly for `ice.rotation.z`, it is probably a Transform. For any Component, the `rigidbody` and `transform` shortcuts give the same objects as going through `gameObject`, so `ice.rigidbody`, `transform.Translate` and `ice.rotation` mean the same thing with one less step.

In OnGUI, the vodka button's condition tests `!throwvodka` twice. Both tests read the same field, and nothing between them has side effects, so dropping one changes nothing. The comment there says `GUI.Button` is evaluated first so the button is always drawn. That ordering has to stay, and I only remove the repeated term after it. The label rectangles use `Screen.height-buttonh*1`, which is just `Screen.height-buttonh`, so the labels stay where they are. When the cast starts, `anim.SetTrigger("start_fish")` is called twice back to back. An Animator trigger is a flag that is either set or not, so setting it twice in the same frame does the same as setting it once.

In Update, the player's vertical velocity is `-2-1*System.Math.Abs(...)`. Multiplying by one does nothing. The wind scaling computes `addto` by turning the drag preference into a double with `System.Convert.ToDouble`, dividing by `3f` in double precision, and casting the result back to float. Dividing the int directly by `3f` gives a float straight away. The comment says drag 3 gives addto = 1, and both forms give exactly that. For the small integer values the drag upgrade probably holds, the two forms agree. I am choosing the plain division over keeping the double path because the extra precision is thrown away by the float cast anyway.

The catch-timer block is the messiest part. When `catch_timer<=0` it sets `fishing=false`. Then it runs a try with an empty body whose catch would log "nothing", which can never run because an empty block cannot throw. It sets `fishing=false` again, resets the triggers, and sets `fishing=false` a third time at the end. No other assignment to `fishing` happens between these, so one assignment at the top of the block is enough. The trigger resets, the `return` trigger and the clearing of `success_fish` and `success_vodka` stay in the same order. I am deleting the try/catch outright instead of putting anything into it, because it has never done anything.

Things to watch: none of these edits may reorder the short-circuit checks in the GUI conditions, and the velocity expression must keep its grouping so that only the `1*` goes away. Other scripts, such as the penguin AI, get the same kind of cleanup. Each of those edits needs its own check that the simplified call really refers to the same object. That matters most where something is destroyed, since destroying a component and destroying its GameObject are not the same.

A test should confirm that nothing observable changes. Drinking vodka should still be blocked while fishing, throwing or at zero temperature, and the button should still be drawn in every case. The item counters should sit in the same place and turn red at `maxitem`. A cast that times out should still clear `fishing` and both success flags and return the animation to idle. With drag 0 and drag 3, `addto` should be 0 and 1, and the player's velocity at a given floe tilt should match the earlier formula.